The weapon scripts are hard to follow because many local variables have meaningless names such as num, num2, array, vector, vector2, a, a2, component and component2. Anyone tuning fire timing, select and deselect delays, average weapon range or predictive aiming has to trace every line to work out what each value holds. I want these locals in BaseWeapon and BaseWeaponController to have names that say what they are, such as a delay, a ratio, a flight time or an aim point. Behaviour must stay exactly the same: this is about readability only, so later gameplay changes are easier and less risky.

Both classes already carry comments that explain the intent. Fire groups are spread out over time, the delay ratio is capped at 1, and predictive aiming divides distance by projectile speed plus target speed. The variables those comments describe still have generic names, though. In Update the tremble offset is held in a Vector3 called vector. CurDelayRatio builds its result in num. The fire-group loop, OnSelect and OnDeselect all gather an Invoke delay in num. In the controller, every loop over weaponSet copies the field into a local called array. GetAverageWeaponDistance uses num and num2 for the range sum and the count of selected weapons. WeaponPredictAiming uses a, magnitude, vector, num, a2 and vector2 for the target centre, target speed, vector to the target, flight time, aim point and aim direction.

The problem is purely readability. The code works, but the names carry no meaning, so each reader has to rebuild the meaning from context. The prediction math is the worst case: a and a2 read as "a" and "another a", while the comment talks about the mech centre and the aim point. Renaming each local after what it holds makes the comments and the code agree.

I am keeping this to local renames and nothing more. Some nearby code invites other cleanups. OnSelect and OnDeselect set num to 0 in an else branch right after setting it to 0 at the start. The loops over weaponSet could become foreach loops. But any structural edit brings a small risk of changing behaviour in code that mostly runs through Invoke with string method names and timing. A rename-only pass can be checked by reading alone. Fields, method names and the strings passed to Invoke stay as they are, so nothing that other scripts or the animation system refer to is touched.

I need to choose names that do not clash with existing identifiers:
- In OnSelect and OnDeselect there is already a local called length, and OnDeselect also has a bool local called joint that shares the name of the field. So I use delay for the running total; it reads cleanly next to length.
- The class has a fireDelay field. CurDelayRatio's result becomes ratio rather than anything containing "delay", so the two are not confused.
- In the controller, weapons fits the arrays copied from weaponSet.
- GetTargetVelocity's components become controller and body.
- Predictive aiming uses targetCenter, targetSpeed, toTarget, flightTime, aimPoint and aimDirection.
- toTarget also replaces vector in WeaponAiming, so the same idea has the same name in both aiming methods.

All of these are method locals, so no callers, serialized fields or subclasses depend on them. The file should compile with no other edits. I still want to check that subclasses overriding Update, OnSelect or GetAverageWeaponDistance do not rely on anything beyond the signatures, and they probably do not.

A test should pin down that the values are unchanged:
- CurDelayRatio returns 0.5 when the last shot was 0.05 s ago with a fireDelay of 0.1, and returns exactly 1 long after that.
- GetAverageWeaponDistance returns the mean range of the selected weapons only, and 0 when none are selected, because it divides by Mathf.Max(1, count).
- The fire-group Invoke schedule stays at 0, fireBetweenTime, 2×fireBetweenTime and so on.
- OnSelect schedules IgnoreStateOff and WeaponSelectOn at the same combined animation length.
- For predictive aiming, a fixed target position and velocity with a fixed projectile speed should give the same weapon rotation as before.